The shadow and light projectors currently do nothing. They have empty lifecycle methods and an empty Update, so the shaders never receive a projection matrix. The static handles for the shadow and light-B projectors are never set either. Each projector should publish a world-to-clip matrix every frame that matches where it stands and which way it faces: orthographic for A, perspective for B. Each should register itself while enabled and clear its registration when disabled or destroyed, so shaders and other code always see the live projector.

Right now Awake, OnEnable, OnDisable, OnDestroy, Init and Update on AIM_Projector are all empty. So nothing ever writes `_ProjMatrix_A` or `_ProjMatrix_B`, and `shadow_instance` / `lightB_instance` stay null. I want the projector to act like a camera looking down its forward axis. The projection is Matrix4x4.Ortho from orthoSize and aspect when the projector is Projector_A_Ortho, and Matrix4x4.Perspective from fov otherwise. I multiply it by a z-flip, the way Unity's camera worldToCameraMatrix does, and then by transform.worldToLocalMatrix. I rebuild this every Update so moving the object moves the projection, and I push it with Shader.SetGlobalMatrix to the slot for its index. I cache the property IDs and the orthographic flag in Init. Init runs from both Awake and OnEnable, because with ExecuteInEditMode and components added to inactive objects either one may come first.

On enable, the component claims the static slot for its index. On disable it releases a slot only if it still holds it, so a second projector taking over is not cleared by the first one going away. OnDestroy reuses the same release. The test should build both projectors from above looking down. It should check that a point's horizontal clip coordinate is right for each, and that moving the shadow projector changes its matrix the next frame. It should also check that deactivating or destroying a projector nulls its instance.